Requesting a project thumbnail capture from the details panel crashes when no asset is visible in the project. Selecting First() on an empty sorted list throws. The request should instead do nothing when there is no visible asset, so users can't trip an exception just by clicking capture with everything hidden or with an empty project.

The handler for EvtOnProjectThumbnailCaptureRequested takes GetSortedVisibleAssetViewModels().First().Id and uses that id to find a splitscreen component controller. From there it captures and saves the thumbnail and sets hasProjectThumbnailRecaptured. The comment above the handler even says First throws when nothing is visible, so the crash is a known gap. I'll switch to FirstOrDefault and return early on null. That way the capture chain never starts, and hasProjectThumbnailRecaptured stays unchanged because its assignment only runs inside that chain. I'll update the comment to describe the new no-op behaviour.

I'm not checking for an empty list with Any() before calling First(), because that would enumerate twice. FirstOrDefault is enough, since view models are reference types. GetSplitscreenComponentControllerByAssetId could probably still return null for a visible asset, and that is worth a separate look. A test should pin that with zero visible assets, raising the event neither throws nor saves a thumbnail nor sets the flag. With one or more visible assets, the first sorted one should still be captured.